The axes-font handlers in the Section window each copy the same six settings (name, size, italic, bold, underline, strikeout) from FontDialog1 by hand. One copy exists for the axis titles and one for the axis numbers, so they can drift apart. Redo for undone symbols is also being dropped. Undo should still remove the newest symbol, but it should no longer keep a copy for Redo. The comment on the font dialog's cancel check is misleading and should be corrected.

In the symbol branch of Undo1, the newest slot is marked inactive. Then RedoSymbol captures that slot from every array through SymbolLists(), and the count drops and the arrays are trimmed. PutBack used that capture in its "UndoSymbol" branch. That branch, SymbolLists and the RedoSymbol field are all going away in the drawing-tools partial, so the capture line must go too or the file will not compile. Everything else in the symbol undo stays the same: the inactive flag, the decrement of SymbolCount and UndoIndex, and the ReDim Preserve of each array. A test should check that undoing a symbol still shrinks every symbol array by one. It should also check whether Redo after a symbol undo now leaves the symbol gone, which is probably what happens, but PutBack's remaining branches still need a look.

For the axes fonts, I am adding one ByRef helper in the Options partial next to AxesLabelFontToolStripMenuItem_Click, which uses it too. That seems better than a Font-typed field, because the project keeps these settings as separate scalars everywhere. AxesColor and the OLE colour conversion are unchanged, and the rebuild still runs after the fields are set. The old comment said cancellation is read from CancelSelect rather than from the ShowDialog result. In fact CancelSelect is set from that result, so I am rewording it to say that.